Trace calls across the instrumentation code pass bare integers as event identifiers, such as 230, 231, 22 and 315, and each class's scope gets an unexplained base number like 250000. No one can tell what an ID means, whether two call sites share one on purpose, or which numbers are already taken without searching every file. I want every event ID and scope number to have one named, central definition that call sites refer to. The numbers that appear in logs must not change, so existing log searches and alerts keep working.

Every trace call in this instrumenter passes a literal integer as its second argument. The Prologue trace uses 230 and the Epilogue uses 250. The "Invoked" trace in TryNotCriticalInit uses 20, and the follow-up traces of exception stack traces use 22. Error messages use 231, the "AccessKey found." message uses 31, and the two access-key failure paths in GetAccessKey use 315. The static Scope is built with 250000. Other instrumenters repeat the same numbers: the task instrumenter uses 230, 231, 20 and 201, the span class uses 20, 21, 115, 230 and 231, and each has its own scope base such as 230000 or 260000. The same small integers turn up in many files, and nothing ties them together except habit.

The cause is that the ID space was never defined in one place. The numbers only work as a shared vocabulary if everyone remembers them. I mean to give each meaning a named constant on TracingScope. That includes per-type scope numbers like EVENT_ID_TYPE_HTTP_APPLICATION_FACTORY_INSTRUMENTER and per-event codes like EVENT_ID_PROLOGUE, EVENT_ID_EPILOGUE, EVENT_ID_METHOD_TRACE, EVENT_ID_PROLOGUE_ERROR, EVENT_ID_EXCEPTION_STACK_TRACE, EVENT_ID_VALID_CONFIG_VALUE and EVENT_ID_ACCESS_KEY_REQUIRED. Whether some of these already exist on TracingScope still needs a look. The rest have to be added with the numbers the call sites use today.

I could instead keep private constants in each class. That would scatter the definitions again, and it would hide the fact that 230 means "prologue" everywhere. Putting them on TracingScope, which every caller already references, keeps one table and needs no new imports. Using const members rather than an enum also keeps the Trace and TraceFormat signatures untouched, since they take plain integers.

The main constraint is that this is a naming change only, so each constant must carry exactly the number it replaces. Otherwise log consumers keyed on those numbers break silently. There is one awkward spot. The two failure traces in TLogCallback log 231 even though they are not prologue errors. Mapping them to EVENT_ID_PROLOGUE_ERROR keeps the emitted value but makes the name read oddly there. I keep the value, and I will raise it separately rather than change log output in this pass.

The constants have to be compile-time or at least initialized before any instrumenter's static Scope field is built. Const members avoid any static-init ordering question. The same substitution has to happen in the task instrumenter, the span class, the HttpWebRequest instrumentation and the other instrumenters. Every literal ID passed to Trace or TraceFormat, and every literal base passed to the TracingScope constructor, should go. I should grep for the remaining literals so that no call site is missed and no value is assigned twice to different meanings. Any new number, such as the one behind EVENT_ID_OBOEMANAGED_INSTANCE_REPORT_ERROR_ERROR (115), also needs its own name.

A test should pin each constant to its historical value: 230 for prologue, 250 for epilogue, 20 for method trace, 21 for method context debug, 22 for stack trace, 31 for valid config value, 201 for is-target-method, 231 for prologue error, 315 for access key required and 115 for the report-error failure. It should also check the type bases: 250000 for this instrumenter, 230000 for the task instrumenter and 260000 for the span class. A second check that the type bases are distinct would catch a future collision.